With two or more servers, this mailbox operation form closes as soon as the first server replies. Later replies arrive after the form is gone, and a failure reported by one server can go unshown when the final reply is a success. The form should stay open with the busy cursor until every session has sent its final reply. It should then close and show any failures collected along the way, so the user sees the result from all servers.

SscpReceived runs once per mailbox reply on the UI thread. m_nClusterSeq counts replies against m_oMessageBoxHash.Count. On success, the counter and m_oAddressPoolList reset only when the count is reached. On failure, the counter resets and LoadFailMessageBox runs only for a last-page reply that completes the count. A non-last-page reply takes another path. Whatever branch runs, the method ends by restoring the cursor and calling Close() on every reply that gets past the early return. So the form closes after the first server answers, and the rest of the counting logic never affects what the user sees. The summary comment admits this behaviour, so I'll reword it too.

I'll set a local flag in exactly the two places that already detect "all sessions replied": the success reset and the last-page failure reset. Cursor reset and Close() will run only when that flag is set. Adding a separate counter check at the bottom would duplicate logic the branches already have. One more gap: if an earlier session failed and the final reply succeeds, no failure box appears. I'll call LoadFailMessageBox in the success-completion path whenever m_oMessageBoxHash.Count is greater than 0. I still need to confirm LoadFailMessageBox handles that situation and doesn't report the succeeding reply as a failure. A side effect is that the form now stays open if a session never replies. The early-return path at the top stays as it is. Tests should cover three cases with two sessions. After one reply the form stays open, and after the second it closes. With one failure followed by one success, the failure box still appears. A not-last-page reply doesn't close the form.